The socket receive path searches the whole received text for the end marker up to three times per read: once to check it is there and twice more to find the last one. The same result should come from a single search, with message splitting and leftover buffering unchanged.

Right now, after appending to state.sb, the code calls content.IndexOf(m_Endezeichen) only to test for presence. It then calls content.LastIndexOf(m_Endezeichen) twice: once to keep the tail after the last marker as the new buffer, and once to cut off the part that is split and passed to StringErhalten. A text has the marker at all exactly when LastIndexOf returns something greater than -1. So I can compute letztesEndezeichen once and use it for the test and for both Substring calls. I don't need a separate IndexOf. This is purely a cleanup that makes the code tidier. It doesn't change behaviour.

The +1 offset stays, since m_Endezeichen is a single character (it is used directly with Split). When the marker is the last character, the leftover buffer becomes empty, as before. When there is no marker, the buffer is left alone and keeps accumulating. Tests should pin three cases: several complete messages in one chunk, a trailing partial message that is carried into the next read, and a chunk with no marker.